In the paperc script, pressing 3 is supposed to spend three blue rocks to spawn a blue orange. The check and the deduction read and write a counter named "rocheb" on the item object. The stats component keeps the blue-rock count under "rocheblue", so this trade can never use the real count. Key 3 should use the same blue-rock counter as everything else.

Right now paperc's Update reads "rocheb" from items through UnityRuntimeServices.GetProperty, compares it with op_GreaterThan against 2, and then writes it back minus 3 with RuntimeServices.SetProperty. The counters on the item object now belong to ItemStats (it used to be EnergyHud). ItemStats declares rocheblue next to rocheyellow, rochered and the pollen counters. It declares no rocheb field. So the late-bound lookup is probably aimed at a member that doesn't exist, and the Alpha3 branch can't work off the actual blue-rock count.

I'll point both the read in the condition and the read-modify-write at "rocheblue" and leave the dynamic runtime calls alone. Switching paperc over to a typed ItemStats reference, the way paper does it, would be cleaner. But that is a larger rewrite, and I don't know yet how items gets assigned here. The threshold stays as it is: the trade fires when the count is above 2 and subtracts 3, so the count never goes negative. I still need to check other scripts for stray "rocheb" strings. A test should set rocheblue to 3, press 3, and check that it becomes 0 and a BlueOrange spawns. It should also check that a count of 2 leaves everything unchanged.